The fitting graph view model no longer matches the shared APIs it uses. The wrapped button command now names its execute callback differently. The automatic gain acclimation states have been renamed to Complete, Paused, Off and Running. The view model needs to follow both so it compiles again. Each state must keep showing the same card text, and graph-link clicks must still be tracked.

Today the graph view model builds its navigation command with WrappedButtonCommand and passes an `onExecute:` lambda. That lambda records TrackData.TrackAutoAccGraphLinkClicked and then calls command.Execute. The wrapper's parameter is now called `executeOverride`, and the upper graphs view model is moving from `executeHandler` to the same name. So I only rename the named argument and leave the lambda's body alone. The card-state switch uses FadingOut, Discontinued and Active. The enum now has Complete, Off and Running, and Paused is kept. I map Complete to the fading-out string, Off to the discontinued string and Running to the active string. Paused and the empty default do not change.

I'm keeping the existing string keys rather than adding new ones for the renamed states. The text users see should not change. Other callers of the old enum members or parameter names probably need a look. A test should check that each state returns the expected string and that the navigation command tracks a click before it navigates.